Public methods on the config unserializer and its worker thread carry an odd "FFee" prefix (FFeeUnSerializeBytes, FFeeStopUnSerialize, FFeeDone), which makes calling code hard to read and search. They should have plain names that match the rest of the API.

Right now PelviLioUnSerialConfig exposes FFeeUnSerializeBytes and FFeeStopUnSerialize. The worker loop internally calls FFeeStopUnSerialize(true) when m_listRequest runs empty. The thread is started on PelviLioThreadDoWorker.FFeeDone. The prefix has no meaning that I can tell, and the same naming problem shows up across the codebase: the oOpp field prefixes and FFee helpers in other classes. The fix is a straight rename to UnSerializeBytes, StopUnSerialize and Done, with no change in behaviour. The lock on m_listRequest, the lazy thread start and the self-stop stay exactly as they are.

Every caller has to move in the same step or the build breaks. That includes the chat keyword and dynmoduleres loaders, ApplicationStart's OnDestroy and quit paths, the ThreadStart target, and the tests. I am leaving FFeeStop on the worker alone for now. It still needs a look, along with any other prefixed names elsewhere. The existing test calls FFeeUnSerializeBytes twice per round across 10 rounds and expects no request to be lost while the worker stops itself between rounds. It should keep passing under the new names.